Whenever an action evaluates one of its parameters, the debugger should show the evaluated value as that parameter's Result. Today each call site does this by hand: it fetches the value, sometimes converts it, and then writes Result, sometimes with a null check and sometimes without. The same few lines are repeated across the action handler and the constraint evaluator, so a new call site can easily forget to record Result, or record the unconverted value. I want one consistent way to evaluate a parameter. It should always leave the debugger showing exactly the value the action used.

In the action handler, each place that reads a parameter repeats the same steps. This covers return parameters, required parameters of a caller, the target key, record field values, the integer settings with a fallback, and the data parser's input. Each calls ActionVariableResolver.GetValue, wraps it in Convert when a declared type exists, and then assigns parameter.Result. Some sites guard against a null parameter before the assignment. Others assign directly because an earlier continue or return already ruled out null. ConstraintEvaluator has its own copy of the same steps. Nothing is broken yet, but every copy has to remember both the Result bookkeeping and the null handling, and that is where drift will come from.

I will put one helper on ActionVariableResolver rather than a private one in the action handler, because the constraint evaluator needs it too. The resolver already owns GetValue and Convert. The helper takes the parameter, the action and an optional type. It converts the fetched value, stores the result on the parameter if the parameter is not null, and returns it. Storing the converted value matches what the typed call sites already do, so the debugger shows what the action actually consumes.

One point needs checking. The untyped sites (TargetKey, the field loop, the integer reader, RunDataParser, ConstraintEvaluator) never called Convert before. With the helper they will go through Convert with a null type. I need to confirm that Convert hands the value back unchanged when no type is given. If it does anything else, the target key matching, the TryNumber fallback and the parser input could all change behaviour. A null parameter must still be tolerated. GetValue presumably already handles null, since the typed sites passed a possibly null parameter straight into it, and the helper only skips the Result write.

Tests should cover three things. After a required or return parameter with a declared type is evaluated, its Result must hold the converted value. An untyped parameter, such as the data parser input or a target identifier, must end up with the same value and Result as before. A missing InputParameter or identifier must produce the same outcome as before without throwing. The constraint evaluator's Result should also be checked for a non-field parameter.